Several level adjustments still ignore the configured level weight type. This happens when adjusting from stored line data, when adjusting by project number, and in the opposite-direction difference check for a job. The free-net adjustments elsewhere already honour `LevelWeightType`, so the same observations can be weighted differently depending on which path runs. Every level adjustment should use the configured weight type, so that results and reports agree whichever entry point is used.

Three places in this file build an `LSCPlusLevelAdjustment` with only two arguments. The first is after collecting `results1`/`results`. The second is the project-number path that converts `Leveldifferencedata` via `DataConverter.ConvertToMDiffData`. The third is the `triangleAdj` object built from `Staadjhighbaseinfo` to get the opposite-direction differences. These calls never pass a weight type, so they probably fall back to whatever the two-argument constructor assumes. The free-net adjustment code elsewhere already uses the three-argument form with `this.Common.LevelWeightType`, which is where the two paths split.

The fix is to pass `Common.LevelWeightType` at all three sites. The file currently has `using GalviRio.DataProcess.Common`. That namespace is being dropped from other files too: its CPIII quality codes now live under `GalviRio.DataProcess.CPIII.Common`, and one file aliases `Common` to `GalviRio.DataProcess`. The bare name `Common` is probably meant to reach the shared configuration rather than that namespace, so I remove the using directive to keep the name unambiguous. I reference `Common.LevelWeightType` the same way the other adjustment file is being changed to. I still need to check that nothing else in this file relied on types from that namespace before I drop the using.

The `triangleAdj` object is only used to read `GetOppsiteDiffObs()`. The weight may not affect those values, but I pass it anyway so that no construction path silently uses a different weighting. A test should build the project-number path with a non-default weight type and confirm that its weights match the free-net path for the same data. The project also needs to compile with the using directive gone.